When a wall's length is changed with the move mode set to keep the end fixed, the start point shifts the wrong way along the wall direction. The end no longer stays put and the wall does not grow or shrink as asked. The start point should move back, away from the end.

The length-change code normalizes `direction` and then switches on `Move`. `MoveMode.Start` leaves `StartPoint` alone. `MoveMode.Both` subtracts half of `direction * deltaLength`, so it moves the start point backward along the direction. `MoveMode.End` adds the full `direction * deltaLength`, which pushes the start point forward. That contradicts `Both`: `End` should be the full-length version of the same backward move. The comment above the switch repeats the mistake, giving (120,160) for End with delta 200 and direction (0.6,0.8). It should be (-120,-160), matching the sign of Both's (-60,-80).

The fix flips the sign so `End` subtracts the full delta, and updates the comment's example. I leave `Start` and `Both` as they are, since they already agree with each other. I'm assuming `deltaLength` is the length difference with growth counted as positive. How the end point and length are derived afterwards probably needs a look, to confirm the end really stays fixed. A test should use the comment's numbers: vector (3,4), delta 200. End mode should move `StartPoint` by (-120,-160), Both by (-60,-80), and Start not at all.